The mypage header stopped compiling. `SysUser.Instance.u_item` no longer returns `UserItem[]`. It now returns the generic API user-item objects. Both spots in `MypageHeader` that scan the user's items for a nonzero count need to build again, and they must keep working exactly as before.

`MypageHeader` loops over `SysUser.Instance.u_item` in two places. One is in the setup path, right after `ctrlHeaderCtrlPosCtrlDisp` is hidden. The other comes after `headerTexNumInit()`. Each loop sets `sw` when any item's `num` is not zero. Both declare the local as `UserItem[]`, but the property now returns `Comm.Core.Api.GenericObjects.User.UItem.UItemObject[]`, so the assignment no longer compiles.

The least invasive fix is to retype the local in both places with the fully qualified name. A `using` at the top would also work, but `UItemObject` is a generic-sounding name and could clash with other types, so I'd rather be explicit. `var` would hide the type change that this fix is about. I'm counting on the new type still exposing `num` with the same meaning, which still needs checking. Other callers of `u_item` elsewhere probably need the same retyping. A test should confirm that `sw` still comes out true only when at least one item has a nonzero `num`, and stays false for an empty array.